In the diagnostics tests, one test hides its remote-support setup behind a small private helper that is used only once. The helper asks for a session, opens the loopback listener on port 9090 and starts the service thread. Someone reading the test cannot see that setup where it runs. I want that setup written out in the test body so the test reads top to bottom, with the same behaviour as now.

Right now the test builds an IceService.IceHandler and then calls ServeWithASession. That helper calls requestRemoteSupport(800, 480), starts a TcpListener on IPAddress.Loopback port 9090, runs IceService.Program.Serve on a background thread, and returns the listener. The finally block then stops that listener. The helper has a single caller. It takes the session request, the fixed port and the threading out of the test, and those are exactly what the ucDiagnostics part of the test relies on. I'm putting the same four steps directly after the handler is created and deleting the helper and its summary comment. I could turn it into a shared fixture instead, but with only this one caller that adds structure nothing needs.

The order has to stay the same. The session is requested before the listener starts, and the listener is started before the thread runs Serve. The thread stays IsBackground so it can't keep the test process alive. The listener is still declared before the try block, so listener.Stop() in the finally still covers it. I'm adding a using for System.Net so IPAddress doesn't need to be fully qualified. The test's assertions don't change, so passing exactly as before is the check that nothing changed.